The options dialog misbehaves in three ways. A default value that cannot be parsed as a float shows as 0 instead of its real text. The single-list constructor leaves the per-row combo data unset. A click on the header of the third column opens the folder browser. Defaults should show faithfully, and header clicks should do nothing.

In the float branch of the grid fill, the code calls float.TryParse on m_GenOpts.Def[i] and ignores the result, then writes parsedValue into Cells[2]. A default that does not parse therefore appears as 0. I'll check the result: on success I keep the float, and on failure I put the raw string in the cell. The sibling options view has the same flaw and gets the same fix, so both dialogs behave alike. The constructor that takes a single list, rowidx and SelectedIdx stores only GenOpts. The array-based fields m_list, m_rowidx and m_SelectedIdx stay unset, and later code probably expects them. I'll wrap the single values into one-element collections rather than add a second code path.

The cell-click handler for the model browser checks only m_ModelBrowser and ColumnIndex == 2. A header click has a negative RowIndex, so it opens FolderBrowserDialog against no row. Adding e.RowIndex >= 0 prevents that. A test should check four things: a non-numeric default keeps its text, a numeric default stays a float, the single-list constructor fills the arrays, and a header click opens nothing.